The furniture placement code has magic numbers scattered through it. Among them are the 1400 minimum length for kitchen wall options in the living-room placement and the 10 and 1210 offsets of the door clearance rectangle used when placing the kitchen. Tuning any of these means hunting through the code, and the same threshold can drift between call sites. These layout thresholds should instead be read from the shared furnishing settings, so they can be found, reviewed and adjusted in one place without changing placement behaviour.

In the living placement code, two separate paths filter candidate kitchen walls with KeepLongLines(1400). One path takes the options after CutBySeating. The other takes boundaryCutted before the depth check against minDepth. Further down, the door cutter rectangle is built with a width of Furnish.widthDoorCutterKitchen, which already comes from settings. Its near and far edges, however, are the literals 10 and 1210. So half of that rectangle is configurable and half is hardcoded, and the duplicated 1400 could easily be changed in one spot and missed in the other.

I'll add named values to the Furnish settings and read them here: minKitchenOptionLength replaces both 1400s, and offsetDoorCutterKitchen and depthDoorCutterKitchen replace 10 and 1210. The same cleanup is happening in the bed closet capping, the connectivity checks, the hallway width estimate and the door hinge logic, so those constants belong alongside these. I'm not changing minDepth = 1300 in this pass. It is a local with its own explanatory comment, and it can move later if it needs tuning. The default values must be exactly 1400, 10 and 1210 so that the output is unchanged. The comment about the rectangle reaching "from 10 to 1210" stays accurate only as long as the defaults do, so it should either point to the settings or keep quoting the defaults.

A test should pin the current behaviour. It should run a plan through kitchen placement before and after the refactor and check that the chosen kitchen lines are identical. It should also cover an option just above and just below 1400 in length. Finally, it should assert the default values of the new settings so that an accidental edit is caught.